The sound-effect program interpreter in SpcSoundLibraries keeps the byte it just read from a channel's program in a local named `num`. That name says nothing about what the value is. The same variable holds an opcode, then a repeat target, then an instrument, then a note, so the name makes the control flow hard to follow and easy to misread when auditing opcode handling. Please give it a name that says it is the most recently read program byte. Behaviour must stay exactly the same.

The routine reads bytes from a sound channel's program through `ReadSoundByte` and dispatches on them with `SpcSoundEffectProgramCodec.Is`. It handles SetAdsr, the two pitch-slide forms, End, BeginRepeat, RepeatForever and EndRepeat, and EnableNoise. When the loop falls through, the last byte read is the instrument, which goes to `SetInstrumentWithoutSavingId`. After that the variable is reused for the note byte, which is compared against 246. One local, `num`, carries all of these meanings in sequence.

The trouble is readability, not correctness. The interesting part of this code is that a single value is re-read and re-tested several times in one pass. A slide leads straight into the next checks. BeginRepeat reads the byte after its counter. A repeat jump's byte is only tested for EnableNoise before being taken as an instrument. With a name like `num`, a reader cannot tell at a glance that each reassignment is "the next program byte" and not some computed number. Calling it `soundByte` matches the `ReadSoundByte` call that produces it every time, so the name stays true across every role the value plays.

I considered splitting it into several locals, such as an opcode, an instrument and a note. The code argues against that. The fall-through structure depends on one variable being overwritten and then re-tested by the following `if` blocks, and the instrument is simply whatever byte was last read when the loop exits. Separate variables would mean restructuring the loop and risk changing which byte reaches which check. A single rename keeps the control flow identical. The variable keeps its declaration outside the `do` loop, because it is still needed after the loop ends.

There are no real edge cases because nothing executes differently. I still need to make sure every occurrence is renamed, so that no stray `num` silently binds to something else. That covers the declaration, the read at the top of the loop, each reassignment after a slide, BeginRepeat, the repeat jump and the note read after the loop, and the uses in each `Is` test, `SlideFormOf`, the instrument call, the 246 comparison and the `Note` assignment. I also need to check that `soundByte` does not clash with an existing field or parameter in this partial class. Since the class is partial, that check has to include the other parts of it, because a local with the same name as a field would compile but could confuse readers. The odd indentation on a couple of lines near the `TargetNote` read and the `FinalVolume` write I leave alone, to keep the change purely a rename.

No other file needs to change, since the variable is local. The comments stay as they are, because none of them mentions `num`.

For testing, the existing sound-effect behaviour tests are what matter. If there is coverage that runs a program through a slide, a counted repeat, a forever repeat with noise, End, and a note byte of 246 versus another value, those results should match exactly before and after. If such coverage is missing, a test should fix the resulting instrument, note, subnote, noise bits and pointer positions for a short crafted program, to guard this rename and later edits alike.